The Impinj decoders stop building once Util.ConvertBitArrayToObj takes its result object by reference rather than as an output parameter. This decoder, which reads the EPC bit array, has to match that signature so the library compiles and keeps decoding EPCs correctly.

Right now this decoder declares Object obj without a value and hands it to ConvertBitArrayToObj as an out argument. It then casts the result to LLRPBitArray for temp_inst.EPC. With a ref parameter, C# requires obj to be definitely assigned before the call, so I initialise it to null at its declaration and pass it with ref. I could add an out-style wrapper overload to spare the callers, but the same converter is called from many Impinj decoders. Updating every call site the same way is simpler and avoids two near-identical entry points. The other Impinj decoders already make the same edit, and any remaining out callers still need a look.

One edge case matters. An out parameter guaranteed the converter assigned obj, and ref does not. If the converter ever leaves it untouched, EPC would silently become null. The length semantics stay the same: DetermineFieldLength reads the 16-bit field before the EPC, whose count is in bits. A test should encode a parameter with an EPC of odd bit length, decode it, and check that EPC is non-null, has the same bit count and has the same contents.